The heal-received buff does not stack and does not clean up after itself. Each new stack should raise the target's healing-received bonus by FunctionParam1, and ending the buff should take all stacks back off. Today, though, the bonus does not build on its current value. Once the buff ends, the target keeps a wrong healing-received value. This breaks any build that mixes this buff with other healing-received effects, and the value can stay wrong for the rest of the fight. The multiplicative HealFixed part already behaves as described and should stay as it is.

In HealChange, StartAction, OnIncreaseCount and EndAction all write Property.AttributeType.GetHealAdd. Each of them computes the new value from GetActorProperty().HealAdd, not from the value they write. That makes every stack set GetHealAdd to HealAdd + FunctionParam1 instead of adding on top of what GetHealAdd already holds, so stacks never build up. EndAction then sets GetHealAdd to HealAdd - FunctionParam1 * m_count, which has nothing to do with the value before the buff. HealAdd is probably a separate stat, perhaps healing dealt, so the buff also ends up copying one stat into another. The HealFixed lines read and write the same attribute, multiply per stack, and divide by (1 + FunctionParam2)^m_count at the end, so they are already consistent.

I see two ways to make the read and the write agree: read GetHealAdd, or switch the write to HealAdd. The attribute type says this is a healing-received modifier, and HurtChange is being changed the same way around GetHurtAdd. So I keep the GetHealAdd write and change the three reads to the GetHealAdd property. I also fix the summary so it names GetHealAdd. I still need to check whether anything else reads HealAdd expecting this buff to have touched it, and whether other buffs have the same mix-up.

One edge case is a target whose GetHealAdd is already nonzero from gear or another buff. The buff must add to that value and must give it back exactly at the end. Another is removing several stacks at once, which relies on m_count matching the number of applied stacks. A test should start with a known nonzero GetHealAdd and a distinct HealAdd, apply three stacks, and check that GetHealAdd rose by 3 × FunctionParam1. After the buff ends, it should check that GetHealAdd is back at its starting value and that HealAdd never changed.